Two problems show up at startup and shutdown of the acupuncture system's main window. If no database can be found, the database check reports this and closes the window, yet the window goes on with the rest of its load. On exit, backing up the default database fails because its path is still written with the |DataDirectory| placeholder, not as a real folder. The window should stop loading once it has been closed, and the exit backup should copy the real file.

In the main window's Load, sjk路径默认_检测 runs and then the code sets g登录时间起 and goes on with the login setup. When the check finds no database, it sets g_bln意外关闭 and closes the window. That close is now queued with BeginInvoke so that it runs after Load ends, because Mono cannot show a window that was closed inside its own Load. As a result, Load keeps running on a window that is about to close. I will return from Load right after the check whenever g_bln意外关闭 is set. Testing that flag works better than testing IsDisposed or the value of g_数据库检测后路径, because at that point the window is not yet disposed, and the flag is the signal the check itself gives. A test should open the form with an empty DataDirectory, expect the "数据库文件在多处备用位置均没有找到" message, and find the form disposed. Afterwards it has to reset g_bln意外关闭.

In FormClosed, the backup passes g_数据库检测后路径 straight to GetAttr and to CopyFile. For the default database that value is "|DataDirectory|\中医适宜技术数据库.mdb", which is a path on the connection string, not on disk. I will replace the placeholder with AppDomain's DataDirectory, falling back to Application.StartupPath when it is not set, and use that one resolved path for both the attribute check and the copy. A path that does not contain the placeholder is left as it is. The test sets a temporary backup folder, raises OnFormClosed, expects "数据库备份成功！", and checks that the file is in the dated folder.